In the gym screen's character display (Gym_Mgr), a local variable named `level` holds the number of life icons to show for the selected character: 16 for Father, 12 for Mother, 8 for Older_Sister, 6 for Cat. The same block also shows real talent levels such as Strength_Lv and Charm_Lv, so the name is misleading. Readers can easily take it for a level value. Rename it so it clearly means a life count. Behaviour and display must stay exactly the same.

The method switches on `select_character` and sets a local int named `level` in each case: 16, 12, 8 or 6. It then loops over `life_list` and activates each entry where the index is below that value. That number is really how many life icons to turn on. In the same cases, `talent_txt` shows " Lv." followed by values like `Game_Data.Ins().Strength_Lv`. Having a variable called `level` next to real level values is exactly where a later edit could mix them up.

I'll rename it to `life`, which matches `life_list`, the collection it drives. I considered a longer name such as `life_count`, but `life` reads naturally in `i < life` and fits the short names used around it. The rename touches only the declaration, the four case assignments and the one comparison in the loop. The variable is local, so nothing outside the method is affected. I still need to check that no other local or field called `life` is in scope in this method. If one exists, the new declaration would clash with it or hide it.

I'm doing the same kind of cleanup elsewhere in this pass. Handbook_Mgr's `flag` and Package_Pop's `b` become `found`, so this fits a wider naming tidy-up. No logic changes: the initial value of 0, the bound `i < life` and the per-character counts all stay the same. A check should confirm that each character still shows the same number of life icons as before. It should also confirm the talent text is unchanged, including the locked branches for Mother, Older_Sister and Cat.